The window manager has three problems. When a second manager instance appears, it stays alive as a useless duplicate. Going back on a window key whose record stack is already empty throws an exception, when it should simply close that window. The message handler for "open and record" does not pass the target window along the way direct callers do. Each of these should behave predictably.

In Awake, a later instance sees instance_ already set and returns early, so it never touches uiRoot or registers handlers, but its GameObject stays in the scene as a dead duplicate. I'll have it call Destroy(gameObject) before returning. This keeps the first-instance-wins rule the comment describes, and it removes the stray object. In OpenRecordAndCloseAll, the guard only checks ContainsKey. After repeated back operations, the stack for a key can be empty while the key is still in recordOpenList, and then Pop throws InvalidOperationException. I could remove empty keys when they drain, but the documented behavior keeps the key in the dictionary. So I'll add a Count > 0 check, and an empty stack falls into the same branch as "no record", which closes the named window. I'll update the doc comment to match.

OpenAndRecordAllOpenMsg currently calls OpenAndRecordAllOpen with only the name. I'll pass GetWindow(_name) as well. I still need to check that overload's signature and how it handles a null window, in case GetWindow returns nothing for an unknown name.

Tests should cover three cases. A second manager should be destroyed. Back on a drained key should close the named window without throwing. The message path should behave the same as the direct call.